The private method in the vehicle fleet service that refreshes the cached vehicle list is misspelled "Fuhrzeuge" instead of "Fahrzeuge". The same typo appears in the operation name passed to the request and error-handling calls. That name probably ends up in error reports and logs, which makes searching and reading them harder. Please correct the spelling everywhere in this service without changing behaviour. It belongs with the wider naming cleanup in the shared services.

The misspelled method is FuhrzeugeAktualisieren. It is called twice in this file. The first call passes a timestamp when the version check reports that an update is needed. The second call passes no timestamp and is used as a fallback after _repositoryFuhrpark.Get(), so the stored update time stays unchanged. Inside the method, the literal "FuhrzeugeAktualisieren" is passed three times: to RequestHandler.ExecuteRequest, to ProcessRestAPIResponse and to GetResponseContent. That string is the context label for error handling. I rename the method to FahrzeugeAktualisieren and update both call sites and all three labels. The method is private, so nothing outside this class should break.

Other services in this cleanup pass nameof(...) for the label. I keep a string literal here to keep the change a plain spelling fix, but switching to nameof would stop this kind of drift from happening again. I leave the drop-and-rebuild logic, the empty-response guard and the optional DateTime parameter as they are. I should search the project for any remaining "Fuhrzeuge" spelling, for example in logs, comments or reflection-based lookups, since any of those would now miss. No behaviour changes, so the existing tests for the refresh paths should still pass. At most, a test could check that an error raised during the refresh carries the corrected operation name.